Closing the dialog with the close/cancel command leaves Cancelled false, so callers can't tell a user cancellation from a normal close. CloseWindow can also fail when Control hasn't been set yet. Dismissing via the close command should report cancelled, and closing with no control should do nothing.

Right now CloseCommandExecute only calls CloseWindow, and CloseWindow always ends by setting Cancelled to false. Its comment even says every close through here counts as not cancelled. So the close command, which is the user backing out, reports the same thing as an accepted close. Also, CloseWindow passes Control straight to Window.GetWindow. The comment says Control may be null, but that call probably throws on a null argument rather than returning null.

I'll keep CloseWindow as the shared path that resets Cancelled to false, since other paths probably rely on it. CloseCommandExecute will then set Cancelled to true after the call. I won't give CloseWindow a parameter, because a one-line override in the command is smaller. The ordering matters: the flag is set after parent.Close(), so any Closed handler that reads Cancelled during Close() still sees the old value, and I need to check whether any handler does. I'll guard the null Control with a conditional and update the comment. A test should cover three things: the command leaves Cancelled true, a direct CloseWindow leaves it false, and a null Control doesn't throw.